The image pool's file watcher only reports last-write changes. When a cached image file is deleted or renamed on disk, nothing is raised, so the cache keeps serving an image that no longer exists at that path. Deletes and renames should be reported through the delayed watcher, each under its own kind of event, and there should be a test proving it.

Today DelayedFileSystemWatcher subscribes only to the inner FileSystemWatcher's Changed event and exposes only Changed. AddToWatchers sets NotifyFilter to LastWrite alone, so deletes and renames are filtered out before they ever reach the queue. The fix adds FileName to the filter and routes the inner Deleted and Renamed events into the same OnWatcherChanged queue. The existing delay and duplicate-dropping then apply to them too, instead of running a second path. When the timer fires, each queued event goes out on the event that matches its ChangeType. Renamed is cast back to RenamedEventArgs for its own handler. Deleted goes to a new Deleted event, and everything else still goes to Changed. Keeping a single queue also keeps arrival order across kinds. The pool subscribes to OnItemDeleted and OnItemRenamed, and those handlers need a look for what they do with the cached item.

The test fixture should mirror the new AddToWatchers setup: the LastWrite | FileName filter and a Deleted subscription collected into a separate list. The new test deletes the file, sleeps 2000 ms and calls ClearMemory. It then pins down three things: exactly one delete arrives, it carries the full path, and no Changed fires alongside it. That last check guards against a delete also raising a spurious change. A rename test would be a natural follow-up.